Several legacy and alias names in the verification-mode enumeration resolve to the wrong mode. DoubleKeyingHiddenValues gives blind double keying, and the confirm-from-image, confirm-from-result, dictionary-lookup and LT-confirmed double-keying names carry bare numbers rather than the modes they stand for. Code using these names should get the intended verification behaviour.

Today most names in this enum are aliases of the canonical Csc members, such as CscConfirm, CscDoubleKeying and CscNotShown. A few do not follow that pattern. DoubleKeyingHiddenValues points at CscDoubleKeyingBlind, but the mapping it should have is CscOnlyShown. DoubleKeyingWithLTConfirmedValues and the CSC_VM_CONFIRM_FROM_IMAGE, CSC_VM_CONFIRM_FROM_RESULT and CSC_VM_DICTIONARY_LOOKUP names are the literals 5 through 8. Those numbers probably do not match the canonical values for those modes, so a caller that picks one of these names ends up in an unexpected mode. I will point each of them at the right canonical member: CscDoubleKeyingBlind, CscConfirmWithoutChange, CscConfirm and CscOnlyShown. I prefer that to correcting the numbers, because it keeps them from drifting if the canonical values ever move. CscVerificationModeInvalidOrEmptyFields stays at 9.

Making these names aliases means several names now share one value. I need to check for switch statements that list both an alias and its canonical member as cases, because those become duplicate labels. I also need to check code that relies on Enum.GetName or ToString, since the name it returns for a shared value may change. Any stored integers 5–8 in saved settings need a look too, because their meaning may shift. A test should assert that each alias equals its intended canonical member.